The request helpers in the WebAPI client carry some leftover noise that makes them harder to read. Several `Get` overloads declare a `sendData` variable with a throwaway initial value before passing it as an `out` argument. They also cast `obj` to `JToken` before calling `SelectToken`, which isn't needed, and the synchronous `Delete` stores its result in a local only to return it on the next line. I'd like these helpers tidied so they read cleanly and produce fewer analyzer suggestions. Behaviour must stay exactly the same: same URLs, same query data, same parsing of `data.count` and `data.data`.

Each `Get` overload that builds a query does the same thing first. It declares `string sendData = string.Empty;` and then calls `BulidQuery(out sendData, ...)`. An `out` parameter must be assigned by the callee before it returns, so the empty-string initializer is never read. It is dead code that only hides where the value really comes from. This holds for the synchronous overloads returning `string` and for the two callback overloads taking `Action<string,string>` and `Action<string, int, string>`.

The JSON checks have a similar redundancy. `obj` already has a `Property` method, which suggests it is a `JObject`. Calling `SelectToken` on it through `((JToken)obj)` casts upward to a base type that already exposes the method. Dropping the cast resolves to the same method with the same path string, "data.['count']", so the null check behaves the same. The synchronous `Delete(string url, string data)` assigns `HttpTool.Delete(...)` to `result` and returns it immediately, so it can return the call directly.

I'll use C# 7 inline `out` declarations, `BulidQuery(out string sendData, ...)`. That keeps the variable in the same method scope, and the later `HttpTool.Get(url, sendData, ...)` or `HttpCommon.HttpGetAsync(url, sendData, ...)` still sees it. I could keep the separate declaration and just remove the initializer, but the inline form states intent better and is what the analyzer suggests. This depends on the project's language version allowing out variables. I should confirm the build targets C# 7 or later, and I expect it does, since the IDE is proposing this refactor. The name `BulidQuery` is misspelled, but renaming it would touch every caller and is out of scope for this change. I'm also leaving alone the odd `string.IsNullOrEmpty(result) ? ... : 0` inside a block that already checks that condition, since changing it would go beyond a pure readability pass.

For edge cases, `sendData` no longer exists before `BulidQuery` runs. If `BulidQuery` ever threw, behaviour would be unchanged because the old initial value was never used afterwards. In the callback overloads, `sendData` is used only as a direct argument to `HttpGetAsync` and is never reassigned, so the inline declaration changes nothing about what the lambdas see. Other callers of these helpers need no changes, because no signature changes.

Existing behaviour is what a test should pin down. A `Get` call with a where list and an order-by should send the same query string as before. A response whose `data.count` is positive should put `data.data` into the `out data` or the callback, and a response whose count is zero should yield null. A response without `data.count` should skip that branch. `Delete` should return whatever `HttpTool.Delete` returns. If there are no such tests, a successful compile and a manual smoke run of one list query should do for a change this mechanical.